The coaster tests hand a fresh save the wooden coaster's parts by calling the tutorial's pack grant directly, with a fixed tap script. A real player never gets there that way: the coaster tutorial only comes at level 6, or at level 4 once packs have brought the coaster's parts. The tests should reach the coaster the way a player does, by playing from a fresh save until that tutorial gives its parts, without every test paying to replay those days. Their checks, such as the coaster's cost in coins, must not depend on one exact starting balance.

Today each coaster test opens a new PlayerSession and runs WithWoodenParts: a fixed list that waits 300 frames, calls GivePackTutorial07 on the tutorial view, taps through five cards, skips the tutorial and accepts the dialog. BuildWoodenCoaster is built on top of that list. The save is fresh, so the test reaches a state no player can reach: the coaster tutorial has not come on its own, and the player has the level-1 state and coin balance. ValidatedCoasterIsPaidForAndRebuiltOnTheNextStart relies on that by checking that exactly "5,000" coins are left.

I can't reach the tutorial with a fixed script, because how many days pass before it appears, and which screens come up in between (level-ups, dialogs, announcements, other tutorials), isn't known ahead of time. So I'll drive the program turn by turn: after each turn I print the screen, read it, and pick the next move the way a player would. That needs a run mode that stays open between turns. RunTurns does this. It writes an unknown "end-of-turn" command after each batch and reads output until the program's "! unknown command end-of-turn" line. PlayDays also moves out into a shared class, and I split out PlayDay so I can play one day at a time.

Reading the screen follows a fixed order. An empty first turn waits 300 frames. A GameDialogView or LevelUpView gets closed. The coaster tutorial's intro text is read on. Its parts step is read on and its five cards tapped. Any other tutorial is skipped and its dialog accepted. An announcement gets closed. Otherwise a day is played. When the skipped tutorial's text is "Tap the build button and find the wooden coaster.", the parts are in hand and the next turn ends the run. Days are numbered from 1 because PlayDay(0) builds the merry-go-round, which would sit where the coaster is placed. After 400 turns I throw, with the day count and the last screen, so a changed tutorial text fails loudly instead of hanging.

Playing those days is slow, so I do it once per test run behind a Lazy and give each test a fresh session holding a file-by-file copy of that save directory, server folder included. The played session is disposed on ProcessExit, since nothing else owns it. Copying is better than having each test replay the days: every test stays independent and can still write to its own save. BuildWoodenCoaster now starts with a plain 300-frame wait in place of the grant. StationModifierKeepsItsStorageAfterARestart drops its separate run of the old grant list, because the copied save already has the parts.

The balance after those days varies, so the coin check becomes a difference. The validated run first shows the HUD, then builds and validates. I parse softCashText from the last MainHUDView listing and from the output before it, reading the number with thousands separators and the invariant culture. Their difference must be the wooden coaster's 1,500.

The existing tests then pin the behaviour down unchanged, now on a player who really earned the parts: the builder opens on the station, node drags and removals work, the test run and ratings show, the coaster is rebuilt after a restart, and the wooden train picker lists only wooden trains. The one thing worth watching is that the shared PlayDays, which the account test still uses for 24 days, builds the same commands as before.